The field-spec parsing in TrimWeave keeps its prefix and suffix text in a local called srAndPreSuf, which is cryptic and slows down anyone reading the code. Give it a clear, descriptive name with no change in behaviour. This fits a wider naming cleanup of this codebase.

The parsing code splits a field spec on an earlier index. When that index is greater than zero, the text after it goes into srAndPreSuf and the field is cut down to the text before it. Then the code looks for a '|' in srAndPreSuf. With no pipe, the whole remainder becomes the prefix. With a pipe, the text before it is the prefix and the text after it is the suffix. The variable's name has unclear meaning and only tells you what it holds if you already know. I'll rename it prefixAndSuffix, which says exactly what it carries. This matches the other renames in this cleanup, such as fixId to FixId and args1 to payload.

Only the name changes. The substring arithmetic, the reuse of index, and the default prefix and suffix all stay as they are. The local is only used inside this block, so nothing outside it needs editing. Existing tests for the no-pipe, one-pipe and no-separator cases should still pass without any changes.